The generic collection editor parameters are awkward to build from a typed subclass. Today a derived class can only go through the public constructors, so it cannot set up the untyped read, save and delete delegates from its own typed ones in its constructor body. It also gets no sensible default list mode, lookups or same-target test. Separately, a list built on these parameters has no way to see the rows it last read, and a read that returns null is passed straight through. I want typed subclasses supported, and the last-read rows kept on the parameters, never null.

Right now every field in GenericCollectionEditorParameters is readonly and set only by the public constructors, so a subclass has to supply every delegate in its base-constructor call. GetDataAsync just awaits _getDataAsync and returns whatever comes back, null included. Nothing remembers what was read. The list control probably needs the current rows without calling the data source again.

I will add a protected parameterless constructor. It defaults _listMode to ListMode.Editable and lookups to an empty list. Its _hasSameTarget treats two parameter sets as the same target when their runtime types match, so a typed wrapper for one record type matches another for the same type. For the delegates to be assignable after construction, _getDataAsync, _saveAllObjectsAsync and _deleteObjectAsync stop being readonly. I expose them through protected set-only properties rather than making the fields protected, so callers keep going through the public methods. ribbonCustomisation becomes protected and mutable so a subclass can supply it too. The typed wrapper's new constructor shown here still chains to the full base constructor; the parameterless path is probably for other typed constructors, and I should check which ones use it. _initNewObject and _itemName stay readonly and are not set on that path. Whether InitNewObject then still behaves for such a subclass needs a look before I rely on this route.

For the rows, I add a public Items list. GetDataAsync now materialises the result with ToList, turning null into an empty list. It clears Items, fills it with those rows and returns the same list. Materialising once matters: a lazy sequence enumerated twice could hit the source twice or give different rows. Clearing before filling means a second read replaces the rows rather than appending to them. Items is a fixed instance created once, so anyone holding a reference sees the update.

Tests should pin down several things. A null result from the data delegate yields an empty return and an empty Items. Two successive reads leave Items equal to the second result only. The returned rows and Items hold the same elements. A subclass built through the protected constructor reports Editable and empty lookups. Two instances of the same subclass count as the same target, and instances of different subclasses do not.